The SPA04 emergency-dispatch form no longer builds against the updated SOLRIFEN UI framework. Its toolbar still asks for button names that were renamed (Exit, New, Select), and one of its imports no longer fits. The form needs to compile again and keep the same toolbar.

In GetButtons this form fills CommonButtons with ToolButton.Exit, Print, Save, New and Select, and adds one self-defined button, "紧急调件供货任务单". The framework's ToolButton enum has been renamed. The matching sibling forms now use Close for Exit and Add for New. For this form, the new selection value appears to be CheckAll, though that pairing is my reading, not something these lines prove. So I swap the names and keep the order the same. The item indexes the base template hands to the click handler probably depend on that order, so the handler and the self-defined entry should not need to change. Still, I will check that the handler's case labels use the new names too.

The imports need cleaning up as well. DMS.Convert probably no longer resolves, so I drop it. GlobalClass may now be found in more than one imported namespace, so I add an alias that pins it to QUADEDOR.Global.GlobalClass, the same way the other forms do, instead of writing the full name at every use. A build of the form, plus a check that the toolbar shows the same buttons in the same order, should be enough.